Two things misbehave in the OPC XML-DA tag provider. The publish rate field lets users enter values far beyond what an int can hold, so an oversized rate is accepted rather than held to the largest int. A tag source whose configured server is not in the server list makes reading its tags throw "Exception in TagsSource::GetTags". Such a source should simply report no tags. It should also never return tags left over from an earlier read made while a valid server was set. Server selection in the dialog should match the whole stored name, not just a prefix.

The designer sets publishRateField.Maximum to a decimal built from -1, -1, -1, 0, which is the largest decimal. Nothing stops a rate beyond int range, even though the rate is presumably used as an int later. I will set Maximum to int.MaxValue, so an oversized typed value is clamped when the control validates. To test it, I set Text to "3000000000" and set the non-public UserEdit flag on UpDownBase by reflection so the control treats the text as a user edit. After UpButton, Value should equal int.MaxValue. Then I set 250 as before, so the rest of the OK-path test still holds. Reaching UserEdit by reflection is clumsy, but it simulates typing without a real keyboard.

In TagsSource's tag read, _tags is only reassigned after BrowseItems succeeds. If the config's server can't be applied, the old list survives and the read fails. I will create the new empty list at the top of the try block, before the config check, so every read starts clean. The test renames to TagsOfASourceWhoseServerIsNotListedAreNone. It asserts empty tags for an unlisted server. It then switches the config to the folder's server.xml and expects 5 tags, then switches back to the unlisted path and expects empty again. That last step is what pins the stale-list case. I still need to check that the catch path hands back the empty list rather than rethrowing.

In the settings form, FindString matches by case-insensitive prefix, so a stored server can select a different entry that merely starts with the same name. I will use FindStringExact. An empty stored server, as for a new source, should still get the first entry. Using FindString("") for that case keeps that behaviour.